When a save succeeds, the saving modal is supposed to show an "Ok" button with a countdown and then continue by itself when the time runs out. Today the countdown never shows up as a working countdown, and nothing continues automatically, so the user must always press Ok. Successful saves should count down and close on their own. Failed or validation results should still wait for the user to press Back. Leaving the modal should not leave anything running in the background.

The render tree builder in the feedback modal writes MMCountdownSaving with OpenElement, and a comment says it is a plain HTML element named MMCountdownSaving with Time as a mere attribute. So the countdown component never renders and the number never ticks. Beyond that, I see nothing in the parameter handling that starts `_timer`. The elapsed handler already checks `WFResult.HasAnAcceptableStatus()` and calls `SetModalSavingFeedBack`, but no timer is ever created, so that handler never runs.

First I switch the element to `OpenComponent<MMCountdownSaving>` and `CloseComponent`, so that Time reaches the component as a real parameter. Then, in the parameter-set path, I start the timer when `_timer` is null and the result is acceptable. I set `_countdown` to 10 and give the timer an interval of `_countdown * 1000`, so the visible count and the auto-continue agree. The null check stops a second timer from being created when parameters are set again. Timer.Elapsed fires on a thread-pool thread, not the renderer's, so `SetModalSavingFeedBack` has to go through `InvokeAsync` rather than run directly. `Dispose` has to dispose `_timer` so a modal that closes through Ok doesn't fire afterwards.

An edge case: the user clicks Ok before the ten seconds end. Disposing the timer covers that if the component is torn down, but it's worth checking that `SetModalSavingFeedBack` can't run twice. A test should save a valid form and see the modal close. A validation failure should keep the modal open until Back.